The local names in DealWithRomanNumerals, such as firstPwrRomanNumerals, tensPwrRomanNumerals, firstPwrChar and tenPwrChar, are awkward and hard to follow. Sibling library code has similar confusing names. I want them renamed to plain, descriptive names so the code is easier to read and maintain. The method must behave exactly as it does now.

DealWithRomanNumerals builds two lists. One holds the single-digit numerals I through IX. The other holds the tens numerals X through XC, followed by C. It first returns the canonical uppercase entry if the word matches a single numeral, ignoring case. If not, it tries every tens-plus-ones concatenation and returns that canonical form on a match. The logic is fine. The problem is the names: "PwrRomanNumerals" and "PwrChar" suggest powers and characters, but the items are strings of one or more letters grouped by decimal place. Calling the lists ones and tens, and the loop variables one and ten, says what they are.

This is purely a rename. The lists' contents, their order, the InvariantCultureIgnoreCase comparison and the return values stay the same. Some inputs still match nothing here, for example a bare tens value like "X", and C is only ever combined with a ones entry. Tidying that is outside this cleanup, so I leave it alone. The same naming pass touches other library files, such as the profile reader's StringBuilder named "var" and the SQML index variables. Any existing test should already pin down that "ix" returns "IX" and "xliv" returns "XLIV", and it should keep passing unchanged.